Alerts armed on a chart are not evaluated when that chart receives live new bars. Only the separate chartless path computes the indicator's latest value, bar time, bar number and price and passes them to the monitor. A chart's own live bar updates should drive its armed alert the same way, so chart alerts fire on the bars the user is actually looking at.

Today SignalMonitorManager keeps a _monitors map and a _pollers map, both keyed by chartId. A poller is created only for indicator-only, chartless alerts. It loads its own bars in PollForNewBar and feeds the monitor when a newer bar arrives. A chart-armed monitor never gets values from the chart's live bar stream, because nothing connects the chart's new-bars handler to the monitor. I don't want to duplicate the indicator and value logic. The poller already does the work once it has a bar list. So I'll split PollForNewBar so the part after loading bars becomes a public OnBarsAsync. Then I'll add a manager method, OnChartBarsAsync, that looks up the monitor for the chart and lazily creates a SignalDataPoller from monitor.Config. That poller is never started, so it only processes the bars it is handed. The chart's live-update path calls this method fire-and-forget with its activeDataList.

Edge cases: if no monitor is armed for the chart, the call should do nothing. When an alert is re-armed with a new config, the existing poller was built for the old config and must be removed and disposed along with the old monitor. The disarm path already disposes any poller; only its comment changes. A test should check three things. Chart bars reach the monitor only when the last bar is newer than the last one seen. Re-arming replaces the poller. Disarming disposes it.